When the cashier/user API returns a failed response, the web UI service reads the body as a map of error keys to message lists. If the body is not in that shape, for example an HTML error page, plain text, an empty body or malformed JSON, the read throws and the page crashes. It should instead treat the failure as an ordinary one: report the generic error where there is one and return false. This applies to the create, create-client, update and delete calls, which should all behave the same way.

Today each failing path in Create, CreateClient, Update and Delete calls response.Content.ReadAsAsync<Dictionary<string, List<string>>>() directly after the IsSuccessStatusCode check. The existing comment in Create already admits the problem: a body that is not such a map makes the read throw instead of the method returning false. A content type the formatters do not handle raises UnsupportedMediaTypeException. Malformed JSON probably surfaces as a JsonException from the JSON formatter. An empty body can also come back as null, which would then blow up on messages.ContainsKey. So the exception escapes to the caller instead of reaching the existing error-handling branches.

I want one small private static helper that does the read and falls back to an empty dictionary. I considered wrapping each call site in its own try/catch, but four copies of the same handler would drift apart. Checking the Content-Type header before reading wouldn't catch malformed JSON or null results either. The helper catches only UnsupportedMediaTypeException and JsonException, using an exception filter, and coalesces a null result to an empty map. Other exceptions, such as cancellation or I/O failures, should still propagate. Swallowing them would hide real transport faults behind a "create failed" message.

With an empty map, the current branch logic gives sensible results without further edits. Create has no CertificateNotExist key, so it takes the generic creation error. CreateClient passes the empty map to HandleErrorMessages and finds no RestoreData key. Update falls through to the generic update error. Delete has no UserNotFound key, so it returns false with nothing reported, as its comment describes. I should check that HandleErrorMessages copes with an empty dictionary, which it probably does since it just iterates the map. The comment in Create needs rewording to say that a non-map body is read as an empty map.

For tests, I'd stub the HttpClient handler to return a failing status with three kinds of body: text/html content, an invalid JSON body with an application/json type, and a JSON null. Each method should return false without throwing. Create and Update should record their generic error, and CreateClient should not treat the result as success. A well-formed map containing CertificateNotExist, RestoreData or UserNotFound should still drive the same branches as before.